When an agent's payments are posted, the tax agent ledger picks up the wrong opening balance. The running balance on a new agent ledger entry should carry on from that agent's own previous entry, so the last balance always equals the sum of credits minus debits. Two smaller problems sit in the same area. Ledger remarks get wiped when the incoming data has none. TCC assessment selection also counts assessments that have been deleted.

When the code builds a tax agent ledger entry and no cached balance exists, it seeds the running balance from the last ledger row. That row comes from context.GetLastGeneralLedgerTransaction, called with the merchant and the agent reference number. Going by its name, that helper probably reads the general ledger, which is keyed by taxpayer. So the agent's balance is seeded from the wrong table, or from nothing at all, and a later payment breaks the chain. The fix is to query context.TaxAgentLedgers directly, filtered on both MerchantId and TaxAgentReferenceNumber. I order by LedgerId descending and take the first row. Ordering by LedgerId rather than by a date keeps ties between same-day rows deterministic. I won't change the shared helper, because the general ledger path probably relies on it. If no earlier row exists, the balance keeps its initial value.

In the general ledger update, a null Remarks on the DTO currently overwrites any existing remark. Coalescing to the current value keeps the old remark unless the DTO supplies a new one.

For the TCC application, the three most recent assessments are taken after sorting by AssessmentDate. Soft-deleted assessments should not count. I filter with IsDeleted != true so that null also counts as not deleted. The filter has to run before Take(3), or a deleted row could push a valid one out of the top three.

A test should post a second payment for the same agent. It should then assert that the last TaxAgentLedger balance equals the sum of credit minus debit across all of that agent's rows, ordered by LedgerId.